When the phone client cannot reach the web service, for example because the address is wrong or the service is down, the page crashes instead of telling the user anything. It should show the error message in the list and stay open, and it should close the service clients it has finished with.

Right now ws_ValidarUsuariCompleted reads e.Result straight away. When the call failed, reading Result throws, so an unreachable service kills the page. It also builds a new Service1Client before it knows whether it needs one. ws_GetCursosAlumneCompleted has the same flaw: it iterates e.Result with no check. Neither handler ever closes the client that raised the event.

I'll close the sender with CloseAsync at the top of each handler, since that client is done at that point. Then I'll check e.Error first and, if it is set, clear lst and add e.Error.Message. In the validation handler, I'll create the second client only in the success branch. In the course handler, I'll return early after showing the error. A test should run the phone host against a config whose service path doesn't answer. It should check that the process exits with code 0 and prints the user line plus exactly one more line, which is the error, rather than crashing.